After the scales return to centre and then tip again to the same side they last tilted to, nothing happens and the beam stays level. It should tilt whenever one side outweighs the other, so the scales always show which side is heavier.

Today isScalesLeft records the last tilt direction. A tilt only runs when the new direction differs from that value, which stops repeated calls with the same imbalance from re-running rotatorToLeft or rotatorToRight. When the sums become equal, the centring branch runs rotatorToCenterFromRight, and probably a from-left counterpart, but isScalesLeft keeps its old value. So after left, centre, left, the guard sees isScalesLeft already true and skips the rotation, and the beam stays level.

I could reset isScalesLeft to null on centring. But the centring branch probably reads that value to choose the from-left or from-right holder, and null would also mean "never tilted". Instead I add an isCentred flag. It becomes true after centring, forces the next tilt to run, and each tilt clears it. A test should cover left, centre, left to check the second tilt runs, and left followed by a heavier left to check it still runs only once.